In the table template editor, the "保存模板" (save template) and "取消" (cancel) buttons at the bottom right can be hidden behind the right-hand panel. Users then cannot click them to save or cancel. Both buttons should always be visible and clickable above the panel.

The form builds its layout and then adds the ok and cancel buttons. They sit at fixed Locations (680,720 and 790,720), and AcceptButton and CancelButton are set to them. The comment I plan to add says they were added after the right panel and so lie under it. In WinForms, Controls.Add appends to the end of the collection, which is the back of the z-order. A control added later is therefore painted beneath earlier siblings that overlap it. That is why the buttons end up under the panel. The fix is to call BringToFront on each button after adding it. I don't want to move the Add calls earlier or resize the right panel, because that would touch its geometry. The same z-order issue is being handled in WorkflowForm and WorkflowTableForm with BringToFront on their grids, so this keeps to that approach.

Calling cancel.BringToFront after ok is fine because the two buttons do not overlap each other. AcceptButton, CancelButton and the DialogResult handling stay as they are. A test or manual check should confirm that both buttons render on top of the panel and that clicking them, or pressing Enter or Esc, still closes the dialog with the right result.